The matrix processing path never passes the raw input signal level to the SAFT reconstruction. Its documentation even says it takes none. Matrix images should be scaled from the real raw signal range, the same way the output level is already given. Otherwise the reconstruction runs on a wrong or default input scale.

Today `Initialize(int sensorCountX)` builds the matrix constants from the sensor step, vector length, significant length, SAFT scale, output data level and viewer scale. It leaves `INPUT_DATA_LEVEL` unset, and the summary comment says so on purpose: "no input level or velocity limits". Without that field the kernel probably falls back to a zero or default input level, so the raw samples are normalised wrongly. `MIRANEOConstants.MaxRawSignalLevel` already describes the raw range, so I set `INPUT_DATA_LEVEL` from it right after `SIGNIFCANT_LENGTH`. I also correct the comment, since velocity limits are still absent. I won't invent a new constant or a per-call parameter, because the raw level is fixed by the hardware.

The sibling initializer builds the same matrix constant block and needs the identical line, so both stay consistent. A test should feed synthetic matrix echoes from a known point on the 8x4 sensor grid. It should then check that the brightest pixel of the resulting image lands at the expected position and is not saturated or empty.